The view show-mode enum in ViewContext lacks several modes that presenters ask for by name: a view split in two, a new frame, a form, a tab, a notification bubble, keeping the previous mode, invisible modeless, and immediate without animation. Those requests cannot be expressed today, so each mode should be available.

The enum currently ends with UI and ClientOnly, and Modal is an alias of Child. For frame kinds, the presenters' alternative names are being handled as static extension synonyms on FrameType that return existing members. I could try the same here, but none of the missing show modes means the same thing as an existing member. A split view, a notification bubble, an invisible modeless view and an immediate show without animation are new behaviours. So each one becomes a real member with its own summary comment, not an alias. I keep the spelling the presenters use, including FORM and TwoSplittedView, because that is the name they look up.

I append the new members after ClientOnly. That way the implicit values of every existing member stay exactly as they are, which matters if the values are stored anywhere. Switches over this enum elsewhere still need a look, because their default branches will now also catch these modes. A test should check three things: the existing members keep their values, each new name parses, and each new name gets a distinct value that does not collide with the Modal/Child alias.